When no administration is selected and the list of administrations is empty, loading the list throws an exception that only ends up logged. An empty list should simply leave the selection empty, with no exception. When there are entries, the first in sorted order should still become the default.

Right now, when Administratie is empty, the code orders administraties by AdministratieCode and then AdministratieNaam, projects to AdministratieKey and calls First(). On an empty dictionary that throws. The old comment says the surrounding catch logs it. So an empty list is handled through an exception, which is noisy and hides real failures. The same pattern appears in another file, so both places need the same fix.

I'll guard the assignment with administraties.Count > 0. That also lets me replace the repeated sort with Administraties.First(), which keeps the sort order in one place, assuming the getter sorts the same way. The risk is re-entry. The getter probably calls this loading method when the list is empty, so I'll note in the comment that the non-empty check prevents that recursion. Tests should cover three cases: an empty list leaves Administratie empty with nothing logged; a populated list picks the lowest code, with the name breaking ties; and an existing selection stays unchanged.